Hazard grid files in the old format can be written but not opened again. Nothing reads back their header, frequencies, scenario names or attenuation models, and the metadata, including the geographic bounds, is never stored in the file. Asking for the intensity at a point in a linear set fails with an exception. As a result, hazard maps for linear sets cannot be computed, because that calculation writes a temporary linear file and then reads it back.

A file written in any mode should reopen with the same contents, and a point query on a linear set should return the value of the nearest stored point.

Today the class only writes. `WriteBase` emits an Int32 variable type, an Int16 hazard type, an Int16 mode, an Int32 random type, and then three Int32 counts. After that it writes one Double frequency and one fixed-width name per scenario. The metadata object is never written. In `GetIntensidad`, the `TipoAME.Lineal` branch throws `InvalidCastException("Ya no se soporta esto")`. `ComputeHazardMapsLineal` writes `temporal.ame` through `OpenWriteLineal`, reopens it with `NewScen.OpenRead`, and calls `GetIntensidad` at every node of the calculation grid. So the linear map path has nothing usable to open the file with, and even if it had, the lookup would throw.

I'll write a reader that mirrors the writer field for field. It reads the metadata, then the header values in the same order, then the frequencies. Each name is read as `NumBytesNombre` bytes and cut at the first null byte. For parametric files it calls `LeeModelos` and then reads one Double period per intensity. If the file doesn't exist it returns False. If `LeeModelos` reports any problems it also returns False, closing the stream first so the handle isn't left open.

`ReadScenario` needs to know where each scenario starts. I could change the format to store an index table, but that would mean yet another layout change. Instead I'll compute 1-based pointers by walking the file. A parametric scenario stores its own length as an Int32 right after its header, so I read the header and then that value. A normal or linear scenario holds `NumIntensities*NumMoments` grids. Each grid takes `HeaderLength` plus Nx·Ny times the size of the variable type. I'll do that arithmetic in Long (`CLng`) so large grids don't overflow.

The metadata has to come first in `WriteBase` so that `UpdateBounds` can rewrite it in place. I'll update the layout comment to say 32 bytes of metadata, which makes the three-scenario example 200 bytes. I still need to check that the metadata's binary form really has a fixed size and that `UpdateBounds` seeks to the start of the file. The metadata type also needs qualifying as `MetadatosCAPRA.MetaDatosCAPRA` in the field and in every `OpenWrite*` signature, probably to avoid a name clash, and the same qualification has to go into the callers.

For linear sets, row 1 of each grid holds X, row 2 holds Y and row 3 holds the value. The lookup goes over k = 1 to Nx and picks the point with the smallest squared distance to the query. It uses `GetIntensidadIJ` and returns that point's row-3 value. There is no interpolation. On a tie the first point wins because the comparison is strict, and a zero-valued point is still a valid answer. For normal and parametric sets I'll switch the interpolation from `Bilineal` to `BiCuadratic`. Both compute functions will fill a local `Mapas` array and return it explicitly instead of `ReDim`-ing and assigning the function name, which reads more clearly. Entries for non-positive return periods stay Nothing.

Tests should write a normal file, update its bounds, close it and reopen it. They should check the mode, the west and east bounds, the scenario names, the frequencies, point intensities, `GetBoundsXYZ`, and the hazard-map values. A copy made with `IgualaCon` should still read scenarios from the open file. A linear test should store points in the three rows, reopen the file, and confirm that both a point query and each map node return the nearest point's value.